Exporting a grid to Excel has three problems. An empty grid fails because the code tries to write a data block of zero rows, so the user gets an error box instead of a file holding just the header. Picking the text file type in the save dialog still writes an Excel workbook under a .txt name. And when anything fails partway, the Excel process is never quit, leaving hidden Excel instances running. The export should work for empty grids, honour the .txt choice, and always close Excel.

Right now the export writes the header, then takes A2, resizes it to rowI by columnI and sets datavalue. With no grid rows rowI is 0, and a resize to zero rows can't be done, so the COM call throws and the catch shows the message. The fix is to guard the data block with rowI > 0 so the header-only sheet still saves. Columns aren't guarded the same way. I'd expect columnI > 0 in any real grid, but that's worth confirming with a grid that has no visible columns.

SaveAs currently passes oMissiong for the file format, so Excel always picks the default workbook format whatever the extension. The dialog offers a text type, so when filePath ends in ".txt" (compared with OrdinalIgnoreCase) I'll pass Excel.XlFileFormat.xlUnicodeText, which gives tab-separated Unicode text. Every other name keeps the default. I'm matching on the extension rather than the dialog's FilterIndex because filePath is already at hand and this is the narrower change. It does assume the dialog adds the extension, which is probably its default behaviour.

Cleanup is the larger issue. wb.Close and excel.Quit only run after a successful SaveAs, so any exception skips Quit and leaves Excel behind. I'll move both into the finally block with null checks, since a failure can happen before the workbook or even the application object exists. That also assumes wb and excel are declared before the try and start out as null, which I need to check. Close(false) is right on both paths: after a good SaveAs the file is already written, and after a failure there's nothing to keep. Something thrown from Close or Quit inside finally would escape the catch, so that's a risk to keep in mind. To test: export an empty grid (expect a header-only file with no error), export to .txt and check it is tab-separated text, force a failure such as a locked target file and check no Excel process remains, and export to .xls to confirm nothing changed there.